The address of the app's package appears three times in this server setup: in the contact-invitation SMS link, as the update check's fallback DownloadUrl, and in the GET route that serves the APK. Each copy is its own string. If one of them changes, the invitation link or the update URL silently points somewhere the server no longer answers. Tie all three to a single definition so the advertised links always match the route that actually serves the file.

Right now the invitations handler builds its link by concatenating app.Urls.First() with the literal "/api/appupdate/download". The /api/appupdate/check handler sets update.DownloadUrl with the same concatenation when the configuration leaves it null. The MapGet for the APK registers that same literal a third time. The three only agree by coincidence of spelling. The comment on the invitation endpoint already says its link should be the one the app's own invitations carry, so a mismatch here is a real bug waiting to happen.

I'll pull the path into one constant and use it in the MapGet. I'll also add a small local function that prefixes app.Urls.First(), and have both the invitation handler and the update fallback call it. A plain precomputed string for the full URL won't work, because app.Urls is probably only populated once the app starts listening. Evaluating it at request time, as the current code already does, keeps that behaviour. Using a function rather than a second constant is the point of the design. The explicit DownloadUrl from the AppUpdate section still wins through ??=, and the file name and content type served stay the same.

A comment should note that the app's Config.AppUpdateEndpoint must match this path, since nothing in the code links them. A test should check that the URL in the sent SMS and the check response's fallback DownloadUrl both end in the mapped path. Fetching that path should return the APK with the package-archive content type.